When a category's dishes are routed to a printer through the category printer settings, doing Add a second time for the same printer duplicates the routing rows of the dishes' sub-items. The dish's own row is only added once. Repeating Add should leave exactly one routing entry per item and printer, sub-items included, so the printer settings stay clean and the menu still loads.

For each ticked dish and each chosen printer i, the current loop looks up the dish in CNN.menudatatable. It then queries CNN.printsettable for an existing DishID/printerid pair and inserts into printset only when none is found. The sub-items in sameDTrows have no such check. Each Submenuid gets an insert every time, written to MySQL and, unless DirectAccessMysqlNotNeedSqliteMenu is set, to SQLite as well. Saving twice therefore doubles those rows. The comment above the dish check even says the child rows skip it.

I'll apply the same guard to each sub-item. That means a printsettable.Select on the Submenuid and printer, followed by the same two writes only when nothing matches, and the comment gets updated to match. I'm reusing the in-memory printsettable lookup rather than querying the database so the two branches behave the same. I still need to check whether printsettable is refreshed between saves; if it goes stale, a second Add in the same session could slip through. The test should add a sub-item under the dish and run the Add flow twice. After each pass it should assert one printset row for printer 0 for both the dish and the sub-item, and it should clean up both ids afterwards.